The PCX codec, and the small PSD codec subclass kept alongside it, no longer builds against the current imaging framework. The framework's stream, header, options and saving-parameter types now have new names and live in readable namespaces. Its enums for compressions, colour spaces, error codes, resolution units and metadata data types have also been renamed. This file still uses the old names and the placeholder namespaces `b` and `c`. Please bring it in line with the rest of the format codecs so that it compiles again. Reading, writing and detecting PCX files must behave exactly as before.

Right now this file imports the namespaces `b` and `c`, which are unclear. It also writes its codec overrides in the old vocabulary. Streams are `ImageStream`, headers derive from `FormatHeader`, options are `FormatOptions`, and the save path returns `SavingParams` built from `ColorSpaceDescriptor` entries. The enum members are the old `igc*`/`igcs*`/`igt*` forms, for example `igcNone`, `igcRL`, `igcsGray`, `igtByte`, `igtShort`, `igUnitsCentimeter`, `Format_CorruptedHeader` and `Format_ImageIncompatible`. The sibling codecs (XBM, SGI, the raster page codec) are moving to `EndianStream`, `FormatInfoBase`, `Codecs.FormatOptions`, `ConversionResult` and `PixelFormat`. Because the overrides are part of a shared base contract, this file has to follow or it won't compile.

This is a mechanical rename and nothing more. The usings become `App.Metadata` and `Codecs`. Every stream parameter becomes `EndianStream`: `CanBeDetected`, `WritePage`, `GetPageCount`, `EncodeBlock`, `DecodeBlock`, `ReadPalette`, `DecodeHeader`, the `ReadRGB`/`ReadGray`/`Read16`/`ReadBi` helpers and `DecodePixels`. `PcxHeader` derives from `FormatInfoBase`, and both `DecodeHeader` and `CreatePage` take or return that type. I write `FormatOptions` fully qualified as `Codecs.FormatOptions`. Other codecs declare their own nested `FormatOptions` class, and the new usings could probably make the bare name ambiguous, so the qualified name is the safer choice. I'm not restructuring anything here. The format logic, the RLE encoding and the header checks stay untouched, so the diff is easy to review for behaviour changes.

The enum mapping needs care because the new names aren't uniform.
- Compression: `igcNone` becomes `NONE` and `igcRL` becomes `RLE`.
- Colour space: `igcsGray` becomes `Grayscale`.
- Resolution units: `igUnitsCentimeter` becomes `CENTIMETERS`.
- Metadata data types: byte leaves become `UINT8` and short leaves become `INT16`.
- Error codes: `Format_CorruptedHeader` becomes `INVALID_HEADER_FOR_FORMAT` and `Format_ImageIncompatible` becomes `VALUES_ARE_INCOMPATIBLE`.

I must keep each mapping one-to-one. Both header-validation throws in `DecodeHeader` get the same new code. The message text and extra arguments on the incompatibility error in `WritePage` stay exactly as they are.

Some names in this file I'm leaving as they are for now: `igcsRGBE` in the supported pixel formats, `SavingParamsBuilder.Build`, `ImGearMetadataFormats.mdfGx`, and the `SetPalette`/`GetMetadata` accessors. The SGI codec now calls `RasterConversion.PrepareForSave`, and XBM switched to a `Palette` property. These remaining names still need a look against the current framework. If they were renamed as well, the compiler will say so, and I'll fix them in the same pass.

Edge cases are mostly about meaning rather than control flow. `CommonCompression` must still report uncompressed only when `Encoding == 0`. `CreatePage` must still default to centimetres with denominators of 1. The 1-, 4- and 8-bit cases must still build grayscale pages with the same bits-per-channel. `UINT8` versus `INT16` must line up with the widths of the header fields they describe, since metadata consumers may depend on those types.

Tests should cover several things:
- Detection accepts a valid PCX stream and rejects a short or foreign one.
- The header decodes to the same width, height, bit depth and resolution as before.
- A header with zero bits-per-pixel, or with `bytesPerLine` too small for the width, raises `INVALID_HEADER_FOR_FORMAT`.
- Saving 1-, 4- and 8-bit grayscale and 24-bit RGB pages round-trips pixel-exact.
- Saving an unsupported layout raises `VALUES_ARE_INCOMPATIBLE`.
- The metadata tree reports the expected data types.